Several entry forms in the GstBilling.Entry designer files put their control field declarations directly under the `components` field, at the top of the partial class. Visual Studio's designer puts them after the `#endregion` of the generated code. Because these files differ from that layout, the designer can reorder them on the next save, which creates noisy, confusing diffs. The field declarations should sit where the designer expects them, with no change to behaviour.

In this designer file the partial class declares `components` and then, straight after it, the control fields: lblFirm, cmbFirm, lblDate, dtDate, chkIgst, lblParty, cmbParty, lblBillNo, txtBillNo, the two user controls pnlLocal (ucSaleOutwardIntraState) and pnlIgst (ucSaleOutwardInterState), gridMain, btnSave and btnClose. The Windows Forms designer's convention is to emit these fields after the `#endregion` that closes InitializeComponent. With the fields at the top, this file differs from what the designer writes, and the next designer save probably moves them and produces a confusing diff. C# field order inside a class has no semantic effect here, so moving them is a pure layout change. I keep the names, types, order and `private` modifiers exactly the same. I move the whole block to just before the class's closing brace, after `#endregion`, with a blank line before it. I do not rewrite InitializeComponent, which would churn far more code for no gain.

The sibling designer files in GstBilling.Entry have the same problem, so I apply the same move to each of them and keep their own field lists as they are. Nothing else should reference declaration position. There is no meaningful unit test for this. The check is that the project still builds, that each form opens in the designer, and that a designer save leaves the file unchanged.